The ScoreValue method that returns the per-player tsumo payment is misspelled "GetOneParsonScoreInt". A cell-style helper is also misspelled, "GetCyokugeiRonCellStyle" instead of "Cyokugeki". Fix these spellings across the score-text, coloring and list code so the names read correctly and are easy to search, with no change in behavior.

In this file, the dealer tsumo text in both lookups (regular and mangan) builds "ツモ：" from three times the one-player payment, plus Kyoutaku times 1000, plus Honba times SanmaPeiSeppanTsumibou / 2 * 3. The payment comes from GetOneParsonScoreInt. "Parson" is a typo for "Person", and the same misspelling appears in the yonma and sanma score texts, the cell-color classes and the score-list builder. There, Cyokugei is missing the "k" before its final "i". I am renaming the method on ScoreValue itself, not adding a correctly spelled alias. An alias would leave two names for one thing, and the typo would survive.

Because this is a straight rename, the compiler will flag every call site I miss. I still need to search the whole project for both old spellings, including code that does not compile, such as comments or reflection, if there is any. None of the arithmetic, multipliers or string prefixes change; the full-width and ASCII colons stay as they are. The existing tests pinning the tsumo totals and cell colors should pass unchanged, which confirms the behavior is preserved.